Setting a temperature or humidity set point sometimes writes a register value one hundredth too low. A Celsius value of 32.3, for example, reaches the device as 3229 instead of 3230, because the scaled value lands just below the whole number and the fraction is dropped. Typed Celsius and humidity values should reach the controller exactly as entered.

Today the Celsius branch multiplies the entered value by 100 and then casts it to ushort for sv_temp. Humidity does the same for sv_humi. The cast truncates. When a value like 32.3 is scaled by 100, floating-point error gives something just under 3230, so 3229 is written. The existing comment accepts truncation as intended, using 25.555 as its example. That makes sense for a sub-hundredth fraction, but not for binary representation error on a value the user typed at hundredth precision.

The fix is to round to the nearest whole number before the cast, using Math.Round on the scaled value, in both the Celsius and the humidity paths. Changing the cast itself would also touch the converted path. I leave the non-Celsius branch alone: it goes through AppData.TempC2F and is still truncated by the cast. The comments should say that Celsius and humidity are rounded and that a converted value is truncated. A test should check that 32.3 °C is written as 3230 and 66.6 % as 6660.